Two local variables in PuzzleManager's mouse handling have names that say something different from what they hold. The point returned by ScreenToWorldPoint is a world-space position but is named as if it were a screen position. The boolean that drives closing the puzzle is set whenever the cursor sits in the left, right or top leave margin, whether or not anything was clicked, yet its name suggests a click on a cover. The names should match what the values mean, with no change in behaviour, so the logic is easier to read and less likely to be misused.

In the hover logic, I take Input.mousePosition and convert it with currentPuzzle.puzzleCamera.ScreenToWorldPoint. I then use its x and y as the origin of a zero-length Physics2D.Raycast against the mask layers to find the collider under the cursor. The result is a world-space point, but the variable is called screenPos. Anyone reading the raycast line could think a screen coordinate is being passed to a 2D physics query, which would be a real bug. Calling it worldPos makes the conversion clear.

The second variable, isPuzzleCoverClicked, is worse. It is set to true in the branches where no MouseInteractable is hovered and the normalized mouse x is below LeavePadding, above 1 - LeavePadding, or the normalized y is above 1 - LeavePadding. In each of those branches the cursor also changes to CursorType.Leave. It is false in the plain Normal branch and stays false when an interactable is hovered. No click is checked when it is set. The click check happens later, where Input.GetMouseButtonDown(0) is combined with the flag inside currentPuzzle.Exitable before ClosePuzzle is called. The flag therefore means "cursor is in a leave zone". I rename it overLeaveZone so the later condition reads as "clicked while over the leave zone".

I only rename here. I keep every branch and each comparison against LeavePadding exactly as it is, so the cursor and close behaviour stay the same. Both variables are locals, so nothing outside the method needs updating. No test should change. An existing check would still confirm that clicking inside a margin closes an exitable puzzle, and that an interactable under the cursor takes priority over the leave zone.